The 3D CAD export leaves out planks that sit under inactive objects, such as hidden doors. It also gives each plank a private copy of its mesh just by reading its vertices. Every part of the cabinet should be exported, and building the drawing should leave the scene's meshes as they are.

Right now the drawing setup in CAD_3D_Logic collects renderers with wbs.GetComponentsInChildren<MeshRenderer>(). The no-argument overload skips inactive GameObjects, so any part that is switched off in the scene never reaches lines3D or lines2D. In SetSinglePlankVertices I read plank.GetComponent<MeshFilter>().mesh. In Unity that accessor creates an instance copy of the mesh on first use and assigns it back to the filter. A read-only vertex walk therefore duplicates and detaches every plank's geometry, which leaks memory and breaks sharing.

The fix is to pass true to GetComponentsInChildren and to read sharedMesh, since this code only reads vertices. The 2D logic and CADLoader have the same two calls and need the same changes. A test should check that a deactivated child plank still produces lines, and that after SetSinglePlankVertices the filter's sharedMesh is still the original asset.